The test way into the battle scene always starts the first tutorial quest, the one a new user gets first. Tests that need a different quest, such as quest 1001 played through battles and boss to the menu result, cannot get into it. Entry should allow choosing the quest.

Right now the host's way in downloads the data and then calls ClientData.LD_SetupTutorialQuest with GlobalDefines.BUNDLE_LEVEL_DATA_MASTER_ID[0], which is hard-wired. If m_SelectedQuest comes back null, it returns. Every MAIN_GAME entry therefore gets the first tutorial quest. The battle tests now want to play quest 1001 through its battles and its boss, then check that the clear reaches MAIN_MENU. The first tutorial quest goes to TITLE instead, so it cannot serve that test.

The lightest fix is a public static Quest on WayIn. It defaults to the same first tutorial id, so existing callers behave as before, and it is passed to LD_SetupTutorialQuest. Threading a parameter through Enter would touch every caller. A static field does persist across tests, though, so the test's Dispose must reset it to the default. I still need to check that LD_SetupTutorialQuest can set up a non-tutorial quest like 1001. A test should confirm that the chosen id reaches m_QuestResult[0].m_QuestID.